Checking whether a data item is an integer or floating-point type means writing a static utility call like JetDataItemUtilities.IsIntType(info) every time. Callers want to ask the item directly, as info.IsIntType(), so type checks read naturally, with the matching behaviour unchanged.

Today JetDataItemUtilities is an ordinary non-static class. It holds only static helpers, IsIntType and IsDoubleType among them, that switch on itemInfo.Type and match exact, case-sensitive names such as "int8", "int16", "float" and "float32". Callers have to pass the IJetDataItemInfo in as an argument. To let these read as methods on the item, I make the class static and add the this modifier to the parameter of both methods. The matching logic stays as it is. Static calls made through the class name still compile, so existing callers are not broken. An unlisted type name still falls through to false, and a null item still fails when Type is read, just as it does now.

Making the class static means the extension methods only show up where Solnolia.Common.Setup is in scope. Files that lack that namespace need a using static directive, since a using alias does not bring extension methods into scope, and AxisSetupDataModel gets one. I still need to look for any code that creates an instance of the class or inherits from it, because that will no longer compile. Tests should check that the extension form returns the same true or false as the static form for listed, unlisted and wrong-case type names.